The property that holds the parsed sign of a numeric text is named FlagData. The name says nothing about its meaning, which is -1 for minus, 0 for none and 1 for plus. It should be renamed so callers can tell what it holds without reading the comment.

In the text-splitting class, the regex m_DividePattern splits input into a string part, an optional sign and a number. The parse then sets Sepalater, Num and NumFlag, and stores -1, 1 or 0 in FlagData depending on whether the sign is "-", "+" or absent. When there is no match it resets FlagData to 0. "FlagData" is vague, and it sits next to NumFlag, which is a real boolean flag. That makes the int property easy to misread. Renaming it to Sign matches its doc comment (符号) and its values. The logic does not change.

The rename is a public API change, so every reference has to follow. One is a derived class that sets FlagData from the sign of the normalised m_AddDist, and its comment names FlagData too. Both need updating. I still need to search the project for other users, including bindings and serialization by name. I'm leaving Sepalater alone to keep this change narrow. No test logic changes. An existing parse test should show Sign giving -1, 0 and 1 for "-", no sign and "+", and 0 when the text does not match.